The score display class keeps its UISprite references for the score label and the four score digits, plus their VR copies, in fields named with a "tmp_local_" prefix. They are not temporaries or locals: they are fetched once during setup and used later by ScoreSet on every score update. The names mislead anyone reading or changing the score UI into thinking the values are scratch data. The fields should have names that say what they hold, and the game's behaviour should not change. Sibling UI classes get the same treatment, so naming stays consistent.

Right now the setup routine finds the score objects under the UI root and calls GetComponent<UISprite>() on each. It stores the results in tmp_local_sprite_score, tmp_local_sprite_num_xxx0 through tmp_local_sprite_num_0xxx, and the matching _VR fields. Before hiding the objects it fills the digits from score, which is still 0 at that point. After hiding them it fetches the eight digit sprites a second time. ScoreSet then writes each digit of its argument into the normal sprites. It writes into the VR sprites only when script_game.dive_camera_use_flg is true. All of these references are class fields declared further down the file, so the "tmp_local" prefix is simply wrong.

The fix is a pure rename: drop the prefix and keep the rest of each name. That gives sprite_score, sprite_num_xxx0 and so on, with the _VR suffix kept where it exists. The digit-position part of each name (xxx0 for the ones place, 0xxx for the thousands place) already matches the TimeSub(4,n,...) calls and the GameObject names, so I keep it. I considered going further, for example collapsing the four digits into an array and looping, since the code repeats the same NumCh call eight times in two places. That would change the structure and make the work harder to review. The goal here is only honest names, so I stop at renaming.

I also leave the second round of GetComponent calls after SetActive(false) in place. It assigns the same components again. It is redundant but harmless, and removing it is a separate cleanup. Whether sprite_score and sprite_score_VR are read anywhere apart from their assignment still needs a look. The rename does not depend on the answer.

Edge cases for a rename are about collisions and outside references. I need to confirm that no existing field, parameter or local in this class is already called sprite_num_xxx0 or similar, or the compiler will complain or, worse, quietly shadow a name. The fields have no access modifier, so they are private in C#. No other class can reference them, and Unity does not serialize plain private fields without an attribute, so scenes and prefabs are not affected. I should still search the project for the old names in case any reflection or string-based lookup uses them. That seems unlikely, but it is cheap to check.

The same cleanup goes to the neighbouring classes so the naming stays uniform. The time display has the same tmp_local_sprite_num_x0/0x fields and their VR variants. The game controller has tmp_gyaku_break_once_flg and tmp_gyaku_break_ok_flg, which are also fields. The speed UI has a pos_flg offset that is really a Y correction. The game-over class has ready_wait_time and tmp_ready_scale_x names, probably carried over from the ready animation. In each case the names change, along with comments that mention them, and the game-over class also loses its tmp_go_scale local.

To check, the project has to compile cleanly with no leftover reference to the old identifiers. In play, the score digits should still read 0000 when first revealed, and ScoreSet should update all four digits correctly. The VR digits should follow only when the dive camera flag is on. A simple check is to call ScoreSet with a four-digit value and confirm each sprite shows the right digit in both modes.